The outstanding-fees total on the dashboard still counts invoices that have been written off as bad debt. Their status is stored as "Bad Debt", with a space, so the exclusion never matches them and the receivable figure comes out too high. The total should leave them out.

The dashboard query sums TotalAmount minus PaidAmount over finance.FeeInvoice for campuses the user actively has access to. It skips invoices whose Status is Paid, Cancelled or BadDebt. The status the rest of the finance code now uses is N'Bad Debt', with a space. The mobile shell's outstanding-fees and open-invoice queries are moving to that spelling too, replacing the old WrittenOff value. So the BadDebt literal here probably never matches any row, and written-off balances leak into the total. The smallest correct fix is to align the literal. I'd rather not add every spelling variant, because that would hide the inconsistency instead of settling on one value.

I should search the other finance queries for BadDebt or WrittenOff literals that still need the same change. A test should seed invoices with the statuses Paid, Cancelled, Bad Debt and an open one, then assert that only the open balance is counted.